The five Material getters for vertex layout, vertex shader, pixel shader, simple vertex shader and simple pixel shader look up the wrong thing. They go through the material's owning slot instead of the shader the material carries. A material that sits in a slot but has no shader does not get null back. A material with a shader can get results that do not come from that shader. Each getter should resolve through the material's own shader and return null only when the material has none. Rendering code depends on these lookups to pick the right layout and shaders.

Today dof, dog, doh, doi and doj all read `a->mesh` and hand that uint to dtw, dtx, dty, dtz and dua. The Material layout puts `mesh` at offset 4, and its own comment says +4 is the owning slot. The code comment says a material "not attached to a mesh" has no layout or shaders. That describes the wrong condition. What decides whether a material has layout and shaders is the shader reference at +12. So the null test is on the wrong field, and when it passes, a slot pointer goes into functions that need a shader.

I'll read the dword at +12 in each getter and cast it to `MaterialShader*`. I'll then call the shader accessors by clear names (get vertex layout, get vertex shader, get pixel shader, get simple vertex shader, get simple pixel shader), keeping the vertexType and mappingType arguments as they are. The other obvious option is a named field for +12 on the Material struct. But that struct only names the fields the rest of the engine code uses, and the Material_* functions already reach the shader through the raw offset. Reading +12 directly keeps these getters in line with them, and the comment will now say "+12" so the offset is not a mystery. Typed accessors instead of dtw..dua also make it clear at the call site that a MaterialShader is expected, not a bare uint.

The edge cases stay the same in form. A zero at +12 still returns null from all five, and the comment keeps saying the next four getters behave like the first. The uint-to-pointer cast depends on the 32-bit layout the graphics types are written for, so nothing changes there. I also want to drop `Mix.Tool.Win32.Common` and the `Console` alias from the usings. Nothing in these getters uses them, but I still need to look over the rest of this partial class file before removing them. Callers of dof..doj probably need no change, since the signatures stay the same. Any other code that reads `Material.mesh` thinking it is the shader still needs a check.

A test should build a Material with a nonzero slot at +4 and zero at +12, and check that all five getters return null. A second case puts a real shader at +12 and a different value at +4. It should check that each getter returns what the shader's own accessor returns for the same vertexType and mappingType.